In the SSRS admin helper, the report service proxy is held in a variable and parameters named `ssrs`. That is also the name of the namespace that holds `ReportingService2005` and `Policy`. A line such as "ssrs.Policy[] policies = ssrs.GetPolicies(...)" uses one word for two different things. It is hard to read and relies on C# name lookup to pick the right one. Please remove the clash so every use of `ssrs` clearly means the namespace. Granting a user administrator rights on the home folder and on system-wide settings must work exactly as before.

Today `add_user_as_admin` builds a `ssrs.ReportingService2005` and stores it in a local also called `ssrs`. It sets the Url, adding a trailing "/" if needed and then "ReportService2005.asmx". It sets `CredentialCache.DefaultCredentials` and passes the object to `details.add_user_as_admin_to_home` and `details.add_user_as_admin_to_system_wide_settings`. Both of those methods take the proxy as a parameter named `ssrs`. Inside them, `ssrs.Policy` has to mean the namespace, while `ssrs.GetPolicies`, `ssrs.SetPolicies`, `ssrs.GetSystemPolicies` and `ssrs.SetSystemPolicies` have to mean the instance.

The cause is the shadowing itself. Inside these bodies, C# simple-name lookup probably finds the local or parameter `ssrs` before the namespace. That makes the type references either fragile or plain wrong. The worst case is the declaration in `add_user_as_admin`, where `new ssrs.ReportingService2005()` appears inside the scope of the very local it initialises. I still need to check how the compiler treats each of these spots. Either way, a reader cannot tell at a glance which `ssrs` is meant.

The fix is to rename the local and both parameters to `service` and leave the namespace alone. Renaming the namespace, or aliasing it with a using directive, would also work. The namespace probably comes from the web reference, though, and other code may refer to it, so renaming the variable is the smallest and most contained fix. Types keep the `ssrs.` prefix, and every call on the proxy goes through `service`. The URL building, the credentials, the "/" path for home policies, the call order, and the catch of `role_assignment_already_exists_error` and the no-administrator case all stay as they are. Nothing in the policy-merging helper `add_user_to_policies_as_administrator` depends on the parameter name.

The other files in this batch get matching tidy-ups: redundant casts and parentheses, a stray semicolon after a class, and a simpler `create_prefix` and `using` block. None of them should change behaviour either. The tests should confirm that the service Url still ends in exactly one "/" before "ReportService2005.asmx", whether or not the input had a trailing slash. They should also check that home and system policies are still read and written back with the user added. An existing assignment, or a missing administrator entry in one step, must still not stop the other step.